In the reader health checks, the site-wide CardTechEnforcement value is read through a throwaway `object tech` local before it is cast to int. This is needless clutter, and it is repeated across several reader tests. The read should be tidied into one direct assignment everywhere, with no change in behaviour.

When the SingleValues table has a CardTechEnforcement column, this test sets siteOverrideValid to Available. It then awaits DatabaseHelper.ExecuteScalar into an `object tech` local and unboxes it into sitewideTechnology on the next line. The local adds nothing. It is never null-checked, converted or reused, so the cast can apply to the awaited result directly. The sibling reader tests carry the same two-line pattern, so I am folding it the same way in each of them to keep them consistent.

Behaviour must stay the same. The unboxing cast still needs the query to return exactly one non-null int. No row, a NULL or another numeric type still throws rather than falling back to 0. I am not adding Convert.ToInt32 or a null fallback, because that would change semantics and would not be a pure tidy-up. Where a neighbouring test has a comment describing "the next line", that comment needs rewording. An existing test that returns a valid int, and one where the column is absent, should pass unchanged.